In the CurrentServicesTable Table constructor, the chosen SQL statement set is assigned through a needless local alias of `this`. That makes a simple assignment harder to read. It should read as a plain assignment to the table's own `sql` field, with the same behaviour as today.

Today the constructor builds both an AnsiSqlStatement and a TSqlStatement and picks one into `chosen` based on the provider. It then declares a local `res` of the Table type, sets `res = this`, and writes `res.sql = chosen`. The alias adds nothing: it always refers to the instance under construction, so the write lands on the same field either way. I'll drop the `res` declaration and the alias and assign `this.sql = chosen` directly. The selection logic that picks `chosen` stays untouched, and so does the enclosing block. I won't restructure the provider check here, since that would go beyond a readability cleanup.

This matches the tidy-up going on in neighbouring loader code, where `_this` aliases and cryptic names are being replaced. No callers change, because the constructor signature and the field stay the same. A test should check that a Table built for each provider ends up with the expected statement implementation in `sql`. That confirms the assignment still reaches the field.